The per-host detail progress record that gets closed during parallel backup indexing is misleadingly named "root" and hard-codes its parent activity as the literal 1. This makes the progress hierarchy hard to follow and can break if the root activity ID changes. The code should name the record for what it is and tie its parent to the root activity ID.

In this branch I build a ProgressRecord whose activity ID is DetailProgressActivityID plus parallelBaseId times DAGClientProgressActivityMultiplier. parallelBaseId comes from the client host's index in remoteHosts plus one. I mark it Completed and write it, so it closes the host-specific detail bar. The variable is called rootRecord, but it is the detail record, not a root. Its ParentActivityId is the bare number 1, and the comment says this means the root activity. So the code holds the value twice: once in RootProgressActivityID and once as the literal. If those ever differ, the closing record would attach to the wrong parent, which probably shows up as stray or orphaned bars in the host's progress display.

I'll rename the variable to detailRecord and set ParentActivityId to RootProgressActivityID, keeping the existing comment about parenting to the global root rather than the host's own root. The activity ID, title, status text and Completed type stay the same. I still need to check that RootProgressActivityID really equals 1 today, so behaviour doesn't shift. A test could capture the written progress records and check that the completed detail record's parent ID equals RootProgressActivityID.